When a player leaves a lobby after another member has readied up, the others are not reliably updated. Every remaining member should get the leave and see the correct player list. A ready non-host should not broadcast toast RPCs to the others. The match should still start afterwards.

The lobby test now has Carol leave before Bob readies up, and it only checks Alice, the host, for the leave event and the updated player list. So nothing covers a leave arriving while a ready non-host is in the lobby. The socket raises its events on its own thread. Handling a leave there probably touches Unity state, such as the toast text, off the main thread. Queuing that work for Update and guarding a null toastText should make it behave, but only a test in the right order proves it.

I'll reorder the flow so Bob readies first and Carol leaves afterwards, rather than adding a separate scenario. That keeps one lobby-to-match path. The test should check several things. Both Alice and Bob must see Carol's leave event once. Alice's player list must show just Alice and Bob. Bob's output must not contain "RPC newToast() to Others". Starting the match must still reach "Run level 1" for both players.